The entity change notification enum has piled up many members that mean the same thing: several spellings of "properties changed", several of "geometry changed", and separate members for plan polygon, panelization and similar area edits. Callers choose among them almost at random, so anything listening for changes has to recognise every synonym, and a new listener can easily miss one. Callers across the code base, including the concrete pad manager, should report changes using one agreed member per kind of change. The pad's current split should stay: outline edits report an area change, and moves and transforms report a property change.

Every successful edit in the concrete pad manager raises a change notification on the entity's parent, or on the job when properties are updated. Moves, drag-drop point and segment moves, geometric transforms and Elevate all report EntityChangeType.ChangedProperties. The outline edits report ChangedPlanPolygon: the point move whose comment explains the split, MovePoint, MoveLine, SplitEqually, Split, AddPoint, DeletePoint and DeleteLine. The properties update chooses between the two based on from3DComponentRegeneration. The notification only fires when the operation returns true, so a failed move leaves the pad and its parent untouched.

The trouble is not in this file's logic but in the vocabulary. Elsewhere, "properties changed" is spelled ChangedProperties, PropertiesChanged, PROPERTY_CHANGED, Property, DisplayPropertiesChanged, FamilyChange and even ConnectorDataChanged. Geometry is GeometryChanged or EntityAdjusted, and area-like edits are ChangedPlanPolygon or Panelization. Anything that reacts to changes has to list all of these, and it is easy to forget one. I am settling on one member per meaning. For this file that means Properties for what was ChangedProperties and AreaChanged for what was ChangedPlanPolygon.

I am rewriting the call sites instead of keeping the old names as aliases with the same underlying values. Aliases would leave the confusion in place for the next caller. If a listener's switch named both an alias and its canonical member, the duplicate case values would probably stop it compiling anyway. A translation step inside EntityChanged would hide the problem instead of removing it. Direct replacement means the compiler flags every leftover use of an old name once those names go away.

The mapping has to keep meaning, not just shorten names. The comment above the outline edits says a plan polygon change rebuilds the geometry while moves and transforms report only a property change. So the outline edits must map to AreaChanged and nothing coarser or finer, and the move and transform paths must go to Properties, not to Geometry. Mapping them to Geometry would look natural, since they do move the pad, but it would change what listeners do for them. The from3DComponentRegeneration conditional keeps its structure, with only the two members swapped. The comment's "plan polygon change" wording still describes AreaChanged well enough that I can leave it. I am also leaving the success-only guards exactly as they are.

The same substitution has to run through the other entities and managers: walls, PDF trace commands, nailing regions, roof member adjusts, labels and templates. Some of those mappings are less obvious. LevelChanged becomes MoveResize, Labelled becomes LabelMessage, and Modified becomes UPDATE. The listeners that switch on these values still need a look so that each handles the surviving members and stops matching removed ones. Once no caller uses the old members, they can come out of the enum.

A test should pin down the notification each pad operation raises. Successful outline edits (point and line moves, splits, point additions and deletions) should raise AreaChanged. Moves, transforms and elevation should raise Properties. The properties update should raise AreaChanged when from3DComponentRegeneration is set and Properties otherwise. It should also pin down that a failed operation raises nothing, and that a listener handling only the canonical members still refreshes a pad after each of these edits.